The diagram code has no helper for taking one device-unit rectangle away from another. Code that needs the part of a rectangle that lies outside a second one, for example an area to repaint or clear around an object, has to work out the leftover bands itself. A shared routine is wanted that returns what remains as a few non-overlapping rectangles.

This class already holds static helpers for whole-number device rectangles, such as the rounding helper that follows. Nothing among them subtracts one Rectangle from another. The designer work around it probably needs such a subtraction when it repaints around a dragged object or its grey frame, but that use still needs a look. I could build a GDI+ Region and exclude the cut from it. Regions are disposable, though, and turning one back into rectangles is awkward. Plain arithmetic on Rectangle is simpler and matches the existing helpers.

My plan is to intersect the two rectangles first. If the intersection is empty, I return the original rectangle alone, or an empty array when that rectangle is itself empty. Otherwise I take the full-width bands above and below the common area, then the left and right strips limited to its height. That gives at most four pieces, which do not overlap. When the cut covers the rectangle, none are produced. Tests should cover each of these: no overlap, an empty rectangle, a cut that covers all, a cut in the middle giving four pieces, and cuts on an edge or corner giving fewer. They should also check that the pieces do not overlap and that their areas add up to the rectangle minus the common area.